Copying a BwFileHelper through CommonCmd.CopyBwFileHelper is meant to carry over every property. The computed `filetype` property is get-only, so a copy that assigns each property in turn does not fit it. Copying should work without special cases, and `filetype` must still always reflect the extension of the file name.

`filetype` has only a getter today. It returns the extension of `_fileName` with the leading dot trimmed, or an empty string when there is none. CommonCmd.CopyBwFileHelper is supposed to copy every property, and it probably does that by assigning each property in turn, so a property that cannot be written sits outside that approach. I could special-case `filetype` inside the copy routine, but that ties the routine to this one property. Adding a setter that does nothing keeps the copy uniform and leaves `filetype` derived only from the file name. Whatever value is assigned gets ignored, and I'll leave a comment saying why the setter is empty.

While I'm here I'll move `DisplayInBwFileHelper` and `filetype` down next to the private fields near the end of the class. Ordering makes no difference to behaviour. I still need to check whether the copy routine relies on member order or on reflection. A test should copy a helper and assert that the copy's `filetype` matches the extension of its file name, even after a different value is assigned to it.